The colour picker builds a new 1x1 texture on the graphics device every time it draws, and nothing frees them. This wastes GPU memory and time each frame. It should draw its swatch from a shared texture that is loaded once, and the swatch should look the same as it does now.

Right now Draw allocates a fresh Texture2D through Hackwork.GraphicsDevice and calls SetData with the selected colour from sColors[mColorIndex]. It then stretches that texture over the Position/Dimension rectangle with a Color.White tint. Every frame leaves another orphaned texture. I could cache a per-picker texture and rebuild it only when mColorIndex changes. But the colour really belongs in the sprite tint. If I tint a white pixel by the chosen colour, the result is the same, and no per-instance GPU resource is needed.

So I'll fetch "Textures/WhitePixel" through Screen.LoadOrGetContent, which probably caches the texture, and pass sColors[mColorIndex] as the draw colour. The bordered-box element builds its fill pixel in the same wasteful way, so it moves to the same asset, and the content project needs that texture. The drawn rectangle stays at Position without Origin. A check should confirm that the swatch colour still follows mColorIndex and that the texture is loaded once rather than per frame.